A note shown in the editor can still carry a form, and a click on its button would navigate the page, whereas only a Ctrl+click on a link should ever open anything. Shown notes should lose any form together with everything inside it.

Today `Create` builds the `HtmlSanitizer` with the package's defaults, turns on `AllowDataAttributes`, and adds the `data` and `mailto` schemes. The default tag list probably includes `form`, so a form with an `action` and a button passes through unchanged. Clicking that button would submit and navigate away from the note. I'd rather take `form` out of `AllowedTags` than strip `action` or try to block submission in the view. A form without an `action` probably still submits to the current page, so removing the tag is the simpler and more complete fix. The package probably drops a disallowed element along with its children, which also takes the button away. I expect that behaviour, but I want a test to prove it rather than assume it.

The doc comment on `Sanitizer` should say that forms are removed and why. In the existing `EditorContentTests` case, I'll append a form that has an `action` and a "Send" button, rename the test to mention forms, and keep the expected output exactly as it is. That pins down both that the form is removed and that nothing from inside it remains.